Several test classes in the Brirarel test project each carry their own identical copy of the UntilAsync polling helper, and other tests duplicate main-thread helpers. Keeping those copies in step is error-prone. The polling helper should exist in one shared place that every test uses.

In PushJobsTests, a private UntilAsync runs the found delegate on the main thread through OnMainThreadAsync. It tries up to 200 times, waits 100 ms between tries, returns the first non-null result, and otherwise throws an XunitException with "Not reached in time". ServerListJobsTests, MonitoringJobsTests and another test class have the same copy word for word. HostStart already holds the shared OnMainThreadAsync and a page-on-screen check, so I move UntilAsync into HostStart as a public static with the same body. Then I delete the private copy here, and the callers keep working unchanged as long as they already resolve HostStart members.

This file probably picks up OnMainThreadAsync from HostStart already. I should still check that each file that loses its copy brings HostStart members into scope through a using static directive. The two files that lose their own OnMainThreadAsync need that import added. One of them has its private PageOnScreenAsync removed and its app start replaced with StartTheApp, so I need to confirm those HostStart members exist. Its now-unused usings go as well. The behaviour does not change, so the existing tests building and passing is enough to pin this down.